Grouping members of a model structure does not yet handle connections that cross the group's boundary. If a member is grouped while something outside feeds it, that link should be cut at a relay port on the group and continue inside to the member. The simulation must give the same results as before grouping. Disbanding the group should restore the original single connection, with the same identity, ending at the member's own port, and leave no extra ports behind. This keeps grouping a purely structural edit.

A structure can only hold its members and the connections between them. Grouping is meant to move members into a group element. A connection from an outside member into a grouped one has no valid place today: it either points inside a group it cannot see, or it has to be dropped. I plan to cut it at a new relay port on the group. The outside part stays the same connection object, keeping its ID and transfer data property, and its lower end moves to the group's port. A new inner connection then runs from that port to the member. To do this, connections need setters for each end, and ports need a setter for their element ID so they can follow a group when it is renamed.

I am keeping the outside connection object rather than creating two fresh ones. Anything that holds on to it, including its transfer properties, then survives both grouping and disbanding. Disbanding has to join the two halves again. It should remove the relay port and the inner connection and point the outer connection back at the member's original port, without adding a port on the member.

The test should pin all of this down using the existing Project("P6", 180, 1, 0, out csSink) helper. Grouping only the sink should give a group with one element, one connection and one port. Building and running the project should still deliver 60, 60 and 120 to the sink. After disbanding, the structure should hold two elements and one connection. That connection should be the same object as before grouping, ending at the sink, and the sink should still have exactly one port.